Several message handlers and helpers across the game's UI and world code have misspelled names. Examples are the RefreshTeach handler in BottomPanelProxy, the world-change handlers spelled "Wolrd", and others like "Complte", "Sate", "Swich" and "HUAMN". These make the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In BottomPanelProxy, the handler for SendType.RefreshTeach is named OnRefrehTeach. It is registered in the open path and unregistered in the close path by that name, and it just calls RefreshTeach. Its sibling in AccessoryPanelProxy and TeachProxy is already spelled OnRefreshTeach, so a search for the handler misses this one. I rename the method and both references together. Unregistering relies on the same method group, so keeping the two references in step matters. If one were missed it would simply fail to compile, not fail silently.

The same cleanup runs across the other classes. OnWolrdChange becomes OnWorldChange in several proxies and views, and there are OnTeachComplte, OnSetSate, SwichState, RefreshWaitLits, Refreship and INIT_HUAMN_COUNT. Refreship is called on accessory items, so its definition in that item class has to be renamed with its callers. These methods are private or internal handlers, but I still need to check for reflection, SendMessage or inspector-bound callbacks that use the old names as strings. Behaviour stays identical, so a successful build plus a quick check that world change and teach refresh still update the bottom panel is enough.